In the networking code, the local variables that hold the outgoing or incoming payload are named `jsonstring` or `myString`, even though they hold the base64 text of protobuf-serialized bytes, not JSON. Readers of the websocket send paths, the receive handler and the HTTP post path are misled about the wire format. The names should say what the data is, and behaviour should not change.

Each websocket send path does the same thing. It serializes the message with `CSPacket.Serialize` (or takes `CSNetData.data` as-is in the Lua-driven path), turns the bytes into text with `Convert.ToBase64String`, and calls `m_client.Send` with that text. The variable is called `jsonstring`, but nothing is JSON. On receive, the handler reads `e.RawData` with `Encoding.Default` into `myString` and passes it to `Convert.FromBase64String`, so that name tells nothing either. In another file, the HTTP post path uses `jsonstring` in the same way. That path also labels the upload `application/json`, which makes the misnaming even more confusing. The fix is a rename to `base64String` in every one of these spots. The same name appears on both the send and receive sides, so the symmetry of the encoding is plain to see.

This is a pure local rename. The code keeps its structure, calls the same encoding functions, and keeps the content type. Changing the content type or the receive-side decoding would change the wire contract with the server, so those are out of scope. Because the variables are method-local, nothing outside these methods is affected. I only need to confirm that each method compiles and has no other variable already named `base64String`. No new test is needed. Existing round-trip send and receive behaviour should stay identical, and a quick check that a message still decodes on the server side is enough.